Several server-side handlers copy a rule or definition value into a one-use local just before passing it on. One example is the delivery deadline taken from the in-tray's definition when a delivery starts. These locals add noise without meaning. Pass the values straight through, with behaviour unchanged.

When a worker interacts with the in-tray station, the handler checks that the station is session.InTray and that its Definition is valid. It then reads Definition.DeadlineSeconds into a local float named deadline. That local is used once, as an argument to task.TryStart, next to ProductivityReward, which is already read inline. The mix is inconsistent and makes an already long one-line branch harder to scan. The same pattern shows up elsewhere: the witness grant lifetime, the roster's maximum player count, and the inspection grant lifetime.

I'll read DeadlineSeconds directly in the TryStart call. I'm not adding a helper or caching the definition, because that would change more than the cleanup needs. The value is read at the same moment and from the same station as before, so the start timestamp, the deadline and the accept or reject messages all stay the same. The existing delivery tests only need a rerun: an accepted start should still use the definition's deadline, and a second start should still be refused with "Finish the current delivery first."